The panel's Columns and Rows properties accept either a cell count such as "3" or a list of relative sizes such as "1;2;1". That parsing and uneven layout cost more to keep than they give, and they make the panel harder to reason about alongside the other trimming under way in the components. I want the grid reduced to what is actually used: a whole number of equal cells per direction, with anything that is not a positive number treated as a single cell. The outer border and header handling should look and behave as they do now.

Today GridSizes turns a grid spec into an array of weights. An integer gives that many equal weights, with a floor of one. Anything else is split on ';' or ',', and each part that parses as a positive float becomes a weight, with 1 used otherwise. OnPaint then sums the weights and walks a float cursor across rect.Width and rect.Height, drawing a column or row line at each inner boundary. Only the integer form is wanted, so the list parsing, the running totals and the float cursor are all weight we can drop.

I'll replace the helper with one that returns a plain count. It is int.TryParse, and it must be greater than zero, or else 1. That is the same floor the integer branch already had for "0" and negative values. A spec that is empty or not a number, including a list like "1;2;1", now means one cell, so no inner lines are drawn. That is the behaviour change to be aware of. Any form or designer file that still sets a list probably needs a look, and it is better to rewrite it as a count than to bring the parser back. Inner line i then sits at i * rect.Width / columns, or the height equivalent for rows, with half the thickness subtracted so the line centres on the boundary. The top, bottom, left and right limits from the header flags stay as they are. Line positions are still measured across the whole rect, as before.

With integer arithmetic, positions truncate instead of landing on fractional pixels. If _ColumnLineThickness and _RowLineThickness are ints, an odd thickness shifts the line half a pixel right or down compared to the old /2f. For a grid of solid lines I accept that. It keeps the loop to one line per direction and avoids the float mix.

A test should pin several cases. Columns "3" on a known width should produce lines at one and two thirds. "1", "0", "-2", "" and a non-numeric value should produce no inner lines. Rows should behave the same way vertically, and the header offsets should still be respected when the DrawColumnOverHeader and DrawRowOverHeader flags are off.